On the opening stock entry screen, when a user counts a distributor's stock as whole cases plus loose bottles, the saved opening stock counts only the cases. For example, 1 case of 12 plus 4 loose bottles is saved as 12 instead of 16. The bottles box only marks the row as entered, so any partial case is lost. This understates stock in every report that reads the opening figure. The saved stock should be cases times the per-case figure, plus the loose bottles entered.

The update handler reads the cases text and the per-case figure from grid column 2 into strItemBPC, then sets qty to cases times that figure. The comment beside it says the bottles box only makes the row count as entered. So a user who types 3 cases and 4 bottles at 12 per case gets 36, not 40. The loose bottles are checked for presence and then thrown away. That is the cause: the bottles value never enters the sum.

The smallest fix is to add the bottles value to the same expression. It converts txtBottlesText.Text the same way the cases text is converted, and treats an empty box as zero so a cases-only row still works. I am not changing how strItemBPC is found, or the expected-stock parsing that follows. I will also update the comment so it describes cases plus loose bottles, with the 3-case, 4-bottle example giving 40. One quirk stays: qty is set only when a box has text, so a blank row keeps the previous row's value. Non-numeric bottle text will fail in Convert.ToDecimal just as bad cases text would already.

The test needs its own area, distributor, item and division, with the item's BPC at 12. It also needs a quantity UOM whose ConvToBase is PITEM.BPC, so the grid shows 12 per case. It posts btnOk to load the grid, finds the control name prefix of the txtCases box, and submits btnUpdate with 1 case and 4 bottles. It then asserts "Updated Successfully" and that OpeningStock.Stock for that distributor and item is 16. Afterwards it deletes the UOM row it created.